The expression code carries casts that do nothing, such as converting an integer quotient to int again and casting a function lookup through object first. This clutter hides intent and draws analyzer warnings. It should read cleanly, with behaviour unchanged.

In the month-adding branch, `mmtotal` is already declared `int`, so `mmtotal / 12` is integer division producing an int. The `(int)` around it changes nothing, including when `num` is negative, because truncation happens either way. In the function lookup, `_functions[functionIdentifier]` is cast to `object` and then to `CalrivexFunction`. If the indexer on `IdCollection` returns a reference type, the direct cast behaves the same. I still want to confirm the indexer's declared type. Going through `object` would only differ if a user-defined conversion to `CalrivexFunction` existed, and I expect none does. A null result still casts to null, so the `oFunction == null` check keeps working.

The same kind of tidy-up belongs in the sibling spots: the `ExprOperator` lookup, `(string)null` initialisers, unused locals and discards. A test should pin down that adding months across a year boundary gives the year and month the comment describes. It should also check that an unknown function identifier still takes the null path.